Battles can stall or end wrong. A soldier that kills its target often doesn't turn to the next enemy and chase it. Enemies that have killed a soldier don't always walk on toward Arthur. An archer on a wall keeps aiming at a target that has walked off instead of the enemy at its fortress. At double speed, arrows can miss or stay flying forever. A projectile whose target is gone should vanish. Dragging a soldier from the field straight onto a wall, without crossing a free cell, should still put it on the wall. Every level should be winnable.

These failures seem to share one cause: units probably choose a target once and keep it. When that target dies or leaves range, nothing picks a new one. Projectiles have a similar problem. They appear to follow a target transform, and when it is destroyed they keep flying. At double speed an arrow can also overshoot its target and never register a hit. The wall case looks separate. The on-wall state is probably set only when a drag passes over a free cell first, so a drop straight onto a fortress from the field never sets it.

My plan is to re-acquire a target whenever the current one is gone or out of reach: the nearest enemy for a soldier, Arthur for an enemy with no soldier left, and the enemy at its own fortress for a wall archer. For projectiles I'd rather resolve hits where they land than rely on a trigger fired mid-flight, which a large time step can skip. A projectile whose target transform is null should destroy itself. The placement check needs to test the drop cell directly instead of depending on the path the drag took.

The tests should drive real battles through the UI commands and wait for the win text "0/3". I'll cover four cases: a soldier at cell 18, a soldier at cell 48 that can fall so enemies move on to Arthur, an archer on a fortress whose first target walks off, and two archers on a wall at double speed, after which no CrossbowArrow should remain. A second test in the rules file builds projectiles directly. It checks that a NormalArrow and a ThrowStone deal 30 and 40 to the home building, and that a NormalArrow and a CrossbowArrow disappear once their target is destroyed. In the placement test, dropping a fortress and then a soldier from the field should leave "on a wall" twice in the map output.